Many model classes each carry their own copy of the same property-change notification code: the event plus a private helper that raises it. ImageGeoReference is one of them. This duplication should go, so all these classes share one consistent way of reporting property changes and there is less to maintain.

ImageGeoReference implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private NotifyPropertyChanged(string) that invokes it, and the property setters in the middle of the class probably call that helper with nameof. The same event-plus-helper block is repeated in TimelinePrefilterParameters, SitePlannerMap, DataToExcelMapping, CalculatorMapping, GeometryModel and others. A shared abstract base in SIMULTAN.Util fits better than another copied snippet. It exposes a protected NotifyPropertyChanged with an optional CallerMemberName parameter, plus a SetProperty helper. ImageGeoReference has no other base class, so it can simply derive from it.

Because the base method is protected and still accepts an explicit name, the existing NotifyPropertyChanged(nameof(...)) calls in the setters should resolve to it unchanged. I still need to confirm nothing else in the file needs System.ComponentModel before I drop that using. The event keeps its name and signature, so bindings and subscribers should not notice the switch. A test should set each property and check that PropertyChanged fires once with the right property name.